After creating a new empty data file and entering a row in the editor, the main window still needs to reflect that data when it regains focus. The new well (for example "MW-9 (d)") should appear in the well list and be checked. The existing test for creating an empty file does not check this, so it could regress unnoticed.

The test CreateEmptyClosesTheOpenFileAndLeavesAnEmptyOneOpenToEdit imports a sample, creates an empty "New.mdb", types a row for MW-9 through the editor and then clicks mnuFile_Edit. At the moment it asserts only three things: the title names the new file, the editor row reads back as "MW-9,d,Lead,mg/l,0.01,-999,", and the original site still has 18 rows. Nothing checks what the main window shows once the user comes back to it. The refresh probably hangs off form activation, and inside the test harness the form is unlikely to get a real activation. So I invoke Form's protected OnActivated through reflection with EventArgs.Empty. Reflection is the least intrusive option because it needs no change to the view just for testing.

To check listing and selection together, I concatenate clbWells.Items with clbWells.CheckedItems into a single array. I then expect exactly "MW-9 (d)" twice: once as the only listed well and once as checked. An empty list would fail the check, and so would a stale well carried over from the sample site or a well that is listed but left unchecked. This needs System.Reflection, and a second captured variable, wells, next to rows.